In PolygonCutter's clip-rectangle construction, the extreme points sorted by PointDistance are held in variables named `min` and `max2`, next to a `max` from the clip-plane-distance sort. The names blur which extreme comes from which sort, making the geometry hard to follow and easy to misuse. The two sets should be clearly distinguishable by name, with no change in behaviour.

The method sorts the elements twice. One sort is by ClipPlaneDistance, and its last element `max` sets how far the rectangle is pushed along `cutPlane.Normal`. The other sort is by PointDistance, and its first and last elements, `min` and `max2`, span the rectangle's width. Those two give `directionVector`, and from it `midOne` and `midTwo` are widened by ClipPolygonOffset. The trouble is naming. `min` looks like it pairs with `max`, but it comes from the other ordering, and `max2` hides its meaning behind a suffix. I plan to rename the PointDistance extremes to `minShadow` and `maxShadow`, since they describe the projected extent along the plane. `max` stays as it is, because it is still used for `zOffset`.

This is a pure rename. No arithmetic or ordering changes, so every use in `directionVector`, `midOne` and `midTwo` must switch to the new names together. I should check that no later line still refers to `min` or `max2`. Existing tests of the cutter's output rectangle should keep passing unchanged. There is no new behaviour that needs a test.